Dialogue lines with the {GENDER_NAME} placeholder break when the token appears more than once: only the first one is filled in and the text after the second is lost. A line that mentions GENDER_NAME without braces can throw. Every occurrence should show the player's localized gender.

In the GENDER_NAME branch, the speech text is split on "{GENDER_NAME}" and rebuilt from only the first two pieces, with the localized "Male" or "Female" between them. With two or more tokens, everything after the second token is dropped. The guard checks Contains("GENDER_NAME") without the braces, so text holding the bare word gives a single-element array, and reading toReplace[1] goes out of range.

I'll swap the split-and-concatenate for a single string Replace of "{GENDER_NAME}" with the localized value. That covers every occurrence, leaves the text untouched when only the bare word is present, and still computes the gender lookup once. The branch condition and the else-if order with the earlier branches stay as they are. A test should cover zero, one, and several braced tokens, plus a bare GENDER_NAME, for both sex types.